On Mono, the grid's guard against the new row becoming current without the user's own focused move fails: looking up the row being edited does not work there, so the check errors or misjudges instead of keeping Mono from adding an unwanted row to the bound list.

In SetCurrentCellAddressCore I cancel the move to the new row when AllowUserToAddRows is set, rowIndex is NewRowIndex, the grid lacks focus, and the shared row is the one being edited. That last test reads a non-public "EditingRow" property of DataGridView by reflection. The guard exists only for Mono, and Mono's DataGridView probably has no such property. GetProperty would then return Nothing, and calling GetValue on it throws whenever the earlier conditions pass.

I'll read Mono's private editing_row field instead, through the MonoField helper, which probably lives elsewhere in the project. It still needs a look at what that helper returns on .NET. The AndAlso chain can reach this test there too, so the lookup must not throw when the field is missing, and the comparison should come out false. A test should pin that a defocused move to the new row on Mono is cancelled and no list row is added, and that the same move on .NET does not throw.